The user edit form has several small defects. Birthdays are loaded and shown with a 12-hour clock and no AM/PM, so afternoon times read wrong. The "password again" box accepts anything, even when it differs from the password. When a user's photo is replaced, the old file is deleted before the new one is saved, so a failed upload leaves the user with no photo. The user name passed in for editing is stored already escaped, which makes it awkward to use anywhere except inside SQL. All of these should be fixed so that editing a user is reliable.

When the form opens in edit mode, the constructor stores both the requested ID and the requested name after passing them through DBString.ConvertInSql. The name is only needed in escaped form at one point: the where clause of access.Update on submit. Holding the escaped text in strReq_USER_NAME means any other reader of that field probably gets a doubled quote where the user typed one. I will store the raw name and call ConvertInSql where the name is joined into the Update condition. The ID keeps its current treatment, and it still goes through Convert.ToInt64 in the clause.

The birthday display is wrong because of the format string. Both the text built from recordData["USER_BIRTHDAY"] and the DateTimePicker's CustomFormat use "yyyy-MM-dd hh:mm:ss". The "hh" gives a 12-hour value with no AM/PM marker, so 15:00 shows as 03:00, and saving the picker's value back can shift the time by twelve hours. I will change both to "HH", and they have to change together. If only the load path changed, the picker would still parse and display in the 12-hour form.

The confirmation validator for USER_PWD_again only checks the length against the bounds it already has. It never compares the text with USER_PWD.Text, so mismatched entries pass. I will add an inequality check to the same condition. A mismatch then sets the existing "再次输入 [密码" error on label_USER_PWD_again and returns false, as the length failure already does. The message stays the same.

The photo change needs the most care. Right now, when editing a user who already has a photo, the code works out the new name from the old path with sys.RemoveExtName plus the new extension. It then calls File.Delete on the old file straight away, and only after that calls sys.UploadFile. If the upload throws or rejects the file, for example because of allowExt or maxSize, the old photo is already gone. I will move the delete after UploadFile, which means declaring path outside the bIsEdit block so it can be seen there. There is an edge case. When the new extension matches the old one, the new name equals the old path, and the upload has already overwritten the file in place. Deleting at that point would remove the photo that was just uploaded. So I only delete when the old path is not empty and its absolute path differs from the new one. I compare the two results of sys.GetAbsPath ignoring case, since differing extension case should probably not count as a different file. I also probably need to check that UploadFile reports failure by throwing, and not by returning quietly; otherwise the ordering alone does not protect the old file.

Other code is affected by the password rule. Any test that fills in the add form must now also set USER_PWD_again to match USER_PWD. Otherwise validation stops at the confirmation field before it reaches the checks the test is aimed at.

A test should pin down that a mismatch, such as "a" against "b", makes submit report "输入信息不正确" and puts "再次输入 [密码" on label_USER_PWD_again. It should also check that once the two match, validation moves on to the next error, the company field. It would also be worth covering a photo replaced with the same extension, where the file survives, and one replaced with a different extension, where the old file is removed.